Raw print jobs sent as strings (for example, drawer-opening or label codes built with Chr) come out wrong under Mono. Characters above 127 reach the printer as multi-byte sequences instead of one ANSI byte each. We also need somewhere to hold the data for return labels for client mailings: company name, address, postal code, town, province and authorization number.

The string-sending helper gets the byte count from szString.Length and then calls Marshal.StringToCoTaskMemAnsi. On Windows that yields one byte per character in the system code page. On Mono, the ANSI marshalling probably produces UTF-8, so any character built with Chr above 127 turns into two or more bytes. The count passed to SendBytesToPrinter still equals the character count, so control sequences are corrupted and truncated. To fix it I encode explicitly with code page 1252, allocate dwCount bytes with AllocCoTaskMem and copy them in. That keeps one byte per character on every runtime, and the existing FreeCoTaskMem still matches the allocation. Code page 1252 has to be available to the encoding provider under Mono, which I need to check. A test should print a string holding high characters to the spool sink and compare the bytes exactly.

Separately, I add an EtiqDevolucion structure next to the existing label structure. It holds the return-label fields for the mailing buffer that the shared module will declare.